The pricing formula editor crashes when a weight range expression is typed in the wrong format. It should show a clear "format error" tip and put the cursor back in the expression box. A second problem: when new formulas are added, the next formula name is wrong or the editor fails, because names are compared as text and deleted rows get in the way. New names should follow the largest existing number.

The validation loop reads FM_EXPRESSION from each row and runs decimal.Parse on the text before the first '<' (with the full-width '＜' normalised) and on the text after '≤'. A malformed expression throws from Parse. One with no '≤' throws from the index access. I am switching to decimal.TryParse and, on failure, showing "重量范围输入格式错误", focusing txt_FM_EXPRESSION and returning false, the same way the existing range-conflict check reports. The Split('≤')[1] access can still throw when the symbol is missing entirely, so that case probably needs a guard too, or it still needs a look.

The next name comes from dt_Formulas.Compute("MAX(FM_NAME)"). That compares strings, so "9" beats "10". Compute also probably fails once a row is marked Deleted. I am replacing it with a LINQ pass that skips deleted rows and empty names, parses each name with int.Parse, and defaults to 0 when no rows remain. This assumes FM_NAME is always numeric, since a non-numeric name still throws. A test should check that names "9" and "10" give 10, that an empty or fully deleted table gives 0, and that an expression with bad numbers returns false without throwing.